The dispatch button has two problems. First, a pointer release fires the dispatch click even when no press began on the button. It only checks that the pointer is over the button, so dragging onto it and letting go triggers a dispatch. Second, when the character id changes after a prefab has loaded, the button keeps showing the old character. On destroy it also unloads whatever id is current rather than the one that was loaded, which leaks or mismatches resources. Taps should require a real press, and the character display and unload should follow the id.

In OnBtnUp the code clears btnPress and fires onClickDispatch whenever btnEnter is true. Nothing checks that a press started on this button. A pointer that went down elsewhere and came up over the button counts as a tap. The fix is to capture btnPress before clearing it and require both that captured value and btnEnter. The existing comment about OnBtnExit cancelling still holds.

CoLoadChara only starts LoadMatsuPrefabMF when resourceLoadOperation is null. After the first load, a new matsuId reuses the old operation and instantiates the old prefab. The destroy path calls UnloadMatsuPrefabMF(matsuId) with whatever id is current, which may not be the one that was loaded. I will track the id behind the operation in a new field, loadedMatsuId. When matsuId differs from it, I unload the old one and start a fresh load. Unload on destroy then uses loadedMatsuId. I prefer this over dropping the cache and loading every time, because that would repeat work for the same id. It also keeps load and unload paired one-to-one.

If CoLoadChara runs again while an earlier call is still waiting, resourceLoadOperation may be replaced mid-yield. So each coroutine holds its own local op and reads the asset from that op. I should probably check whether ResourceUtility tolerates unloading an operation that has not finished yet. Tests should cover these cases:
- a release without a prior press does not dispatch;
- changing the id reloads and shows the new character;
- destroy unloads the last loaded id, not the current one.